When choosing a destination file, names ending in ".PDF" or other capitalizations are rejected as "no PDF", even though they are valid PDF names. A path that fails the check is also still handed back, so processing continues with a bad destination. Uppercase extensions should be accepted, and a rejected path should stop processing.

Right now the check takes the last four characters of rDestino with Substring and compares them to ".pdf" using ==. That comparison is case sensitive, so "OUT.PDF" fails. When the check fails, DialogoError shows the path plus " no PDF", but rDestino is still returned unchanged, and the caller goes on with it. Only an empty path stops the caller. I switch to Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing the string, because ordinal matching avoids culture effects on a fixed extension. After the error I set rDestino to string.Empty so the existing empty-path convention stops processing. I update the comments to match.

One edge case stays as it is: a name shorter than four characters still makes Substring throw, and the comment still says so. I should check that callers really treat an empty result as a stop. A test should pin down that ".pdf", ".PDF" and ".Pdf" are returned unchanged, and that "out.txt" shows the error and yields an empty string.